The match-finding and match-resolving code in the Main class uses local names that mislead readers. The list that collects both vertical and horizontal runs is called horizontalMatch. Each new run is called megaMatch. pivotcoordRow breaks the casing of its sibling pivotCoordColumn. A foreach variable is capitalised like a type. Two gems compared on both axes are named x1 and x2. Names like aGem and neighborsWithInfo say little. I want these locals renamed so the names say what the values hold, with gameplay behaviour left exactly as it is.

FindAllVerticalHorizontalMatches does two passes over the grid. The vertical pass walks down from each head cell and counts matching gems below it. When the count reaches minMatchCount - 1, it builds a Match, sets its squish destination from directionOfGravity, and drops it if it shares gems with a run already found. It then tags the match Long or ExtraLong by length. The horizontal pass mirrors this and also merges a horizontal run into a vertical one when they share exactly one gem. Both passes append to a single ArrayList, and that list is what the method returns. Its name, horizontalMatch, is therefore wrong for most of its life, because the vertical pass fills it first. The comment in the horizontal pass even stresses that vertical matches are in it.

The other names fail in smaller ways. megaMatch suggests a special large match, but it is just the candidate for the current head. pivotcoordRow is easy to mistype beside pivotCoordColumn. MatchInList is capitalised like a type, which is confusing next to the Match type it iterates over. In the loop that checks whether a match's gems differ in x and y, x1 and x2 are compared on both axes, so the names suggest the wrong thing. In ResolveMatches, aGem is always element 0 of listOfGems, and the comment already calls it the first gem. The neighbour-walking routine's neighborsWithInfo is simply a count of real neighbours, as its own comment says. The fix is to rename these to foundMatches, newMatch, pivotCoordRow, matchInList, gemA/gemB, firstGem and neighborCount. The same kind of cleanup is going into the other Main partial-class files at the same time.

The code invites bigger refactors. The duplicate check is written out three times almost identically, and the vertical and horizontal passes are near mirror images that could share a helper. I am not doing that here. A pure rename is easy to review and cannot change behaviour. Folding the passes together would risk the ordering that the horizontal merge depends on: it needs the vertical pass to run first. That deserves its own change.

Most of the care goes into avoiding collisions. In FindAllVerticalHorizontalMatches the inner foreach already uses match for existing entries, so the candidate needs a name other than match, and newMatch is free. In the first loop the outer variable is already match, so matchInList does not shadow it. firstGem, gemA/gemB and neighborCount do not clash with anything in their scopes. Every use has to change together: the Bolted pivot logic, the squish-destination branches for each gravity direction, the type tagging, the Add calls and the final return. I also keep the per-head resets in both passes and the comment that names pivotCoordRow in sync. A stale comment naming the old identifier would undercut the point of the rename.

Nothing outside these methods should need to change, because every renamed identifier is a local or a loop variable. The method signatures and the Match fields stay as they are. The compiler will catch any missed reference. It will not catch a comment still naming the old identifier, so I will search for it by hand.

A test should show that the output is identical. For a few fixed boards, including a vertical run of minMatchCount, a run of minMatchCount + 1 and one longer, an L or T overlap, and a run containing a Bolted gem, it should pin down the count of returned matches and each match's direction, type, gem list and squishDestination. It should do this under each gravity direction, including none. The neighbour routine should return the same count for a centre, edge and corner gem.